In the tutorial step that waits for the pawn to reach a highlighted cell, the local variable holding that cell's view is called `ourSpawnOutput`. The name hints at spawn output, but it is really the location view for `LocationIDPawn`. That misleads readers. Rename it so the code says what it holds, without changing behaviour.

In two places this tutorial step calls `FindLocationView(LocationIDPawn)` and stores the result in a local named `ourSpawnOutput`. It then toggles `SetTutorialIndicator`. During setup, with State set to 0, it turns the indicator on. It turns it off once a pawn's `Location.LocationId` equals `LocationIDPawn`, and then sets State to 2. The name has nothing to do with spawning or output. It is the view of the cell the pawn should move to, so `pawnLocationView` reads correctly beside `LocationIDPawn`.

This is a pure rename of two method-local variables. They are scoped inside their own methods, so no other code or file refers to them. I could pull the repeated `FindLocationView` call into a field, but that would change when the lookup happens. The comment also says the lookup throws if nothing matches, so I am keeping the lookup where it is. No new test is needed. Existing behaviour around turning the indicator on and off should stay the same.